The quests window's Tutorial tab, which GamePanel's Tutorial button opens, should list the tutorial's quests together with the ordinary quests and show the ordinary daily panel. Today the tutorial quests are a separate kind. That leaves the tab empty of ordinary quests and splits the tutorial's quests off from them.

Right now QuestTag has its own Tutorial = 4 member, documented as a tutorial quest that the client shows apart. Balance data names tags by string, so "Tutorial" resolves to that separate value. Anything that filters on QuestTag.Tutorial therefore gets only tutorial-tagged quests. The tab wants the ordinary list. I could add special handling in the window's list code (UpdateQuestList) to merge tags there. It is simpler to make Tutorial an alias of Default, the way Quest and Achievements already alias client window names. Then every filter on Tutorial matches ordinary quests as well, with no extra logic.

The edge case is the numeric value 4, which no member carries any more, so any saved or serialized 4 probably needs a check. Balance data tagged "Tutorial" now parses as Default, which is intended. The summary comment has to say what Tutorial is now. The test should stop asserting tutor.Tag equals Tutorial. It should instead assert that filtering quests by Tutorial includes both tutorial_tutor_button and an ordinary quest like upgrade_gold_mine.